CenterController's public methods mostly forward to static helper classes instead of doing the work themselves, so the same operations are reachable in two inconsistent ways. The mailer-preview lookups (send mailers, COD mailers, received mailers) can only be called statically. I want these operations to belong to the controller instance, so that callers work through one CenterController object and the static entry points go away. This matters because static calls cannot be swapped out or stubbed per instance, and the split makes it hard to see where each operation lives.

Today GetAllSendMailerPreviewAsync, GetAllMailerCODPreviewAsync and GetAllReceiveMailerPreviewAsync are declared public async static. Each one builds an HttpRequestHelper for its result type, puts together a URL from GlobalParameter.HOST and a string.Format of a GlobalParameter URL template, awaits GetDataTranferAsync and returns the DataResponse as it comes back. In other parts of the class, the controller is already moving from calls like Login.LoginAsync and QuickInput.LoadServiceTypesAsync to instance methods on a partial CenterController. These static members are the odd ones out.

I am dropping the static modifier and leaving the method bodies untouched. This class probably ends up as part of the partial CenterController, so these become ordinary instance members that the public wrappers can await directly. I could keep them static and call them from the instance wrappers, but that keeps the two-way access I am trying to remove. It would also leave nothing that can be overridden or replaced in a test. Because the bodies stay the same, the format-argument order still has to match the placeholder order in each URL template, as the existing comment on the send-mailer method warns.

The risk is call sites that use these methods through the type name. They stop compiling and need an instance, so I still have to search for them. Any wrapper that calls these methods needs a look to make sure it now calls them on this. A test should check that calling each preview method on a CenterController instance produces the same formatted URL as before, with fromDate, toDate, search text, pageIndex and pageSize in the right positions, and that it returns the helper's DataResponse unchanged.